In the transfer order code that removes the linked warehouse transaction, the loop over transaction items uses a variable named whTransItemON, which breaks the VO naming convention used for value objects. Rename it to match the convention so the code reads consistently. Behavior must stay the same.

When the order's WHTransaction has a non-empty Id, the code builds a WarehouseTransactionBO, calls LoadItems, and walks whTransBO.Values.Items. For each WarehouseTransactionItemVO it wraps the item in a WarehouseTransactionItemBO and calls delete(pChangeUser). After the loop it calls whTransBO.Delete(pChangeUser). The loop variable is named whTransItemON, but it holds a WarehouseTransactionItemVO. Elsewhere in the same block, this._vo and the VO type names follow that suffix, so "ON" is unclear and reads like a typo.

I'll rename it to whTransItemVO in the foreach header and in its one use, the WarehouseTransactionItemBO constructor call. The variable is scoped to the loop, so no other code depends on the name and nothing else needs to change. The deletion order stays as it is: each item first, then the transaction. No new test is needed. The existing tests that delete a transfer order with a linked warehouse transaction should still pass unchanged.